The binders and order service carry a lot of misspelled and unclear names. Examples are AmmissibleDeliveryTime and GetAmissibleDeliveryTime, GetMinimunOrderPrice, _configuratioResource, cutomer, ordetToSend, cartItemDescritors, and vague locals like temp, homs, lastv and FooError. These make the code hard to read and search, and they leak into the public surface that the Android activity and the tests call. I want the spelling corrected and the names made descriptive across the order, home, cart and user binders and the order service. Behaviour must not change. Every caller and test should keep compiling and passing.

In the order binder, the two expression-bodied properties GetDeliveryPrice and GetMinimunOrderPrice read from _configurationCache.Configuration. The names start with a "Get" prefix as if they were methods, and one of them has "Minimum" misspelled. GetAmissibleDeliveryTime forwards to _orderService.AmmissibleDeliveryTime(), and the two halves are misspelled in different ways. Inside the init routine, temp and datagroup hold the grouped descriptors and cartItemDescritors has a typo. SendOrderAsync builds ordetToSend. None of this is wrong at runtime, but a search for "Admissible" or "Minimum" finds nothing, so the names work against anyone reading the code.

I'll keep this a pure rename. It would be tempting to change more, like adding a real GetDeliveryPrice method or reshaping the descriptor groups. I won't, because that would mix behaviour changes into a cleanup and make review harder. The properties become DeliveryPrice and MinimumOrderPrice, since they are properties, and the method becomes GetAdmissibleDeliveryTime. The locals become groups, dataGroup, cartItemDescriptors and orderToSend. The minimum-order check still compares totalSaved with the threshold using the strict less-than, and the warning string still formats it with 0.00. Only the identifier inside the interpolation changes.

The service rename is the part that reaches out furthest. AmmissibleDeliveryTime is declared on the order service interface, implemented in the service class, called from the home binder's load path, and called by the test that constructs ClockedOrderService. All of these move to AdmissibleDeliveryTime together, or the build breaks. The Android order-choice activity calls orderBinder.GetAmissibleDeliveryTime(), so it follows the binder rename. Anything that bound to GetDeliveryPrice or GetMinimunOrderPrice, such as views or other platform projects, probably needs a look too. I'll let the compiler find those sites.

While I'm in the neighbouring binders I'll do the same kind of cleanup. In the home binder, _configuratioResource becomes _configurationResource, homs becomes descriptors and lastv becomes lastVisitedDescriptor. The home binder's Subscribe call passes an explicit trailing null. I'll drop it, assuming that parameter is optional and defaults to null, which is worth confirming against the Subscribe signature. In the cart binder, productToRemove becomes itemsToRemove and cartItemSaved becomes savedCartItems. FooError becomes ShowTestWarning, which says what it does: it shows a placeholder warning. That is a public method, so any caller of it has to be updated. In the user binder, I'll fix the cutomer parameter, rename tokenAccessToken to facebookToken, and rename requiredError to missingFields. The string.Format("{0}", e.GuiMessage) wrapper around the validation message adds nothing, so I'll pass the message directly. That should be equivalent as long as GuiMessage is a string.

There are a few edge cases to check. No renamed local may shadow or collide with an existing member. The Italian user-facing strings must stay exactly as they are. Any reflection- or binding-based access by name, such as XAML or Android bindings referring to the old property names, would fail silently instead of at compile time, so I'll search for the old names as plain text after the build.

For tests, the existing delivery-time test is enough to pin down behaviour. It checks that a Tuesday at 10:00 yields 22 slots, and after the rename it must still call AdmissibleDeliveryTime and get the same result. If anything covers the minimum-order guard, it should still reject a cart whose total is below MinOrder and still show the same warning text.